The parameter editor pages call the host window under several names that do not agree with each other or with what the host window offers. Device reads go through one name and tooltips through three or four others. Every page, including this one, should use the host window's single background device call and its single tooltip builder. The pages should then compile against one consistent host API, and reading data and showing help tooltips should keep working as before.

This page reads device data in two places. ReadNodeDataAsync passes RD_DATABLOK with the selected node's Tag, the address number and the flag. LoadConstParamAsync sends RD_PARAM_1 and stores data.constParam into ParamTree.ConstParam. Both await hostWindow.ExecuteCommandAsync. On the host side, the method that wraps ExecuteDeviceOperation in Task.Run is a private ExecuteInBackground, so pages cannot reach it. I will make that method internal and name it ExecuteDeviceOperationAsync. Both calls here then await it with the same arguments. I am not adding a second wrapper, because that would keep two names for the same call.

Tooltips have the same problem. This page uses CreateToolTip for the summary tooltip, and the other pages use ihw or CreateHelpToolTip. I will point all of them at BuildErrorPanel. The name is unclear for help text, but it is the one builder every page can share. I still need to check that it handles empty text well, since summaryText.Text may be empty here and another page passes string.Empty. I also need to search the rest of the project for any remaining calls to the old names. A test should confirm that both reads still send the same command, subcommand and arguments, that ConstParam is updated, and that a click on the summary sets a tooltip built from the summary text.